The sales order form can fail with a null reference when saving an order or working with ledger details, because its save and ledger-info objects are never created before use. The mobile order profile screen likely has the same problem. Both screens should save reliably.

Right now the sales order form declares SaveSalesOrder and LedgerInfo as fields with no initializer. The neighbouring fields, such as AccTotals, AccDetail, Util, GetData and Save, are all created inline. DataStructs.SaveSalesOrder and DataStructs.LedgerInfoSalesVoucher are probably classes rather than structs. If so, both fields start as null, and the first time the form assigns a property on them it throws. The mobile order profile screen's SaveMobProfile field is declared the same way and needs the same fix.

I'll initialize each field inline with a new instance. That matches how the other fields in these classes are set up, and it covers every code path. Creating the objects lazily inside each save or load method would mean finding every first use and could still miss one. One thing to check is whether any method replaces these objects with a fresh instance or expects them to be null to mean "nothing loaded yet". A test should open each form, save without any prior setup, and confirm no null reference is thrown.